In socket bridge mode, writing a buffer larger than one packet to a channel corrupts the data. Both the synchronous and asynchronous write paths are affected. Separately, a channel the device closes while nothing is left to read keeps reporting itself as connected. Large transfers should arrive intact, and a device-closed channel should stop reporting connected. A regression test should hold both in place.

Both channel write paths loop over the caller's buffer one packet at a time. Each packet is built by passing `BuildPacket` the buffer without the current `offset`. So every packet carries the start of the data again, and anything over one packet's worth reaches the device wrong. The fix is to slice the buffer at `offset` in both the span and memory paths, with no change to the loop itself. For closing, the channel sets `_isClosed` when the remote closes. I think `IsConnected` looks at `_closed`, so I'll also mark `_closed` when no data remains. That way unread output is still delivered before the channel reports disconnected.

The test needs a check that catches any misplaced byte, not just a wrong length. I'll send 600 KiB of random bytes to `exec:head -c N | md5sum`. Using `head -c` with the exact length means the command finishes without needing a half-close. I'll read until `Read` returns zero and compare the output's start with the local MD5 hex, once with `Write` and once with `WriteAsync`. Then I'll open `exec:true` and wait up to 5000 ms for `IsConnected` to turn false.